The gym minigame test checks how many target hits it takes to win each stage: 11 for jump, 22 for balance, 34 for rotate, at 3 gold per hit. Today it reads the hit counter only after it sees the win animation, while the test keeps tapping every target on screen until that point. Any extra taps landing in the same pass or frame inflate the count, so the test can fail even when the game is right. The check should pin down the hit count at the moment each stage is won, in stage order, so the test is reliable.

The test counts every `GymClickButtonSignal` in `hits`. Each stage runs `Until(() => inState("gym_" + stage + "_win"), tapAll)`, and only then compares `hits` with 11, 22 or 34. `tapAll` presses every combo button on the panel, and the win state is polled between calls. So the counter includes all taps made until the test notices the animator has changed, not just the tap that won the stage. That is probably why the numbers can overshoot. The assertion is tied to when the test looks, not to the game's behaviour.

I want to record the count from inside the signal listener, since that runs at each hit. At each hit I check whether the girl's animator is already in the next expected win state. The first time it is, I store the current `hits` in a list, and I advance through `gym_jump_win`, `gym_balance_win` and `gym_rotate_win` by the list's length. Indexing by how many wins are already recorded keeps the stages in order, so a later stage can never be credited before an earlier one. The `Count < 3` guard stops indexing past the end once rotate is recorded. Because the listener now calls `inState`, that lambda has to be declared before the listener, not after `tapAll`. I also drop the per-stage equality check from the loop.

After the loop I compare the list with { 11, 22, 34 } in one go. This also covers rotate, where the loop breaks straight after the win. The timing checks on the hand-over stay as they are. The comment tweak is only punctuation. Whether the animator already reports the win state in the same call as the winning hit is a detail to confirm when I run it. If it does not, the recorded value lands one hit late, and the expected numbers would show that.